Writing records to the Excel file can silently destroy the data already in it. If the existing file cannot be read completely, the writer carries on with whatever rows came back, possibly none, and saves over the file. If saving fails, the original has already been deleted. Either way, no error reaches the caller.

A file that does not exist yet should still count as empty and be created. A file that exists but cannot be read should stop the write. A failed save should leave the original untouched. Both failures should be reported to the caller, and Excel should always be closed.

The writer gets the existing rows from `readFile.getListFromExcel(first)`. That reader catches every exception and returns the records gathered so far, which is also how a missing file comes back empty. The writer cannot tell "no file" from "file I failed to read". An empty result leaves `isExist` false, so the new rows are appended to an incomplete list and written out. The save itself deletes `FILE_PATH` before `SaveAs` to the same path, inside a try whose catch is empty. A failed save therefore loses the original without a word. Separately, the filter comparison swallows exceptions and leaves `isExist` as it was, so a row that cannot be compared may be treated as matching; it should count as not matching.

I want the missing-file case decided explicitly with `File.Exists(FILE_PATH)` before reading, yielding an empty list. The reader should then let its failures propagate, which means it has to move its COM release into a finally with null checks, since opening may fail before the objects exist. For saving, I do not want to keep delete-then-SaveAs. Instead I save to a sibling path built from `FILE_PATH` plus a suffix and the same extension, deleting any stale copy left from an earlier failed attempt first. Only after `SaveAs` succeeds do I remove the original and move the new file into place.

The release calls go into a finally whose own errors are swallowed, so a cleanup fault neither hides a save error nor undoes a good save.

Callers that relied on the write never throwing probably need a look. Tests should cover these cases:
- A missing file produces a new file with the rows.
- A reader failure makes the write throw and leaves the file unchanged.
- A `SaveAs` failure keeps the original and surfaces the error.
- A leftover sibling file is replaced.
- A row whose comparison throws does not count as a match.